When the rig is attached and crawling, pressing A should belong only to the crawl. Today the input patch clears the held A state and the release edge, but the press edge still reaches the game. The game can then act on A's "pressed this frame" signal, such as a jump, at the same moment the crawl uses the press.

In ControllerInputPatch, while a crawl is attached, the patch zeroes _thumbstickAxis and clears _aButton and _aButtonUp before the game reads them. _aButtonDown is never touched. On the frame A goes down, the game still sees a fresh press even though the held flag reads false. I suspect edge-triggered game logic keys off that field. The fix is to clear _aButtonDown in the same block, next to the other A fields. The other option would be special handling only on the press frame, but the block already suppresses A as a whole, so one more assignment keeps it consistent. Stick clicks and B/Y stay left to the game unless a crawl action claims them.

The existing test checks state three steps after pressing A. By then the down edge has passed, so it cannot catch this bug. I'll move the "where" to one step after the press, then step the remaining two frames before releasing A. The assertion will also require "(down False)". That means the game's logging has to report the down flag, which I still need to add.